The menu title drawing code keeps the title background's centre origin in a variable called `popupCenter`. No popup is involved, so the name misleads anyone reading or editing the title layout. The variable should be named for what it holds, the title background's centre, with rendering unchanged.

In the draw method, the local vector computed from `menuTitlebg.Width / 2` and `menuTitlebg.Height / 2` is passed as the origin to `spriteBatch.Draw` for the title background at `menutitle_position`. The comment above it already explains that the origin is the texture centre, so the title's middle lands at (1000, 150). The variable is still called `popupCenter`, though. That name probably came from popup drawing code and now suggests a connection that isn't there. I'll rename it to `titleCenter`, which matches `menuTitlebg` and `menutitle_position`.

This is a purely local rename: one declaration and one use as the origin argument. The value, the integer division, the colour, rotation, scale and layer depth all stay the same, so rendering is identical. Nothing outside the method can refer to a local, so nothing else needs to change. No behavioural test is needed. A build plus a quick visual check that the title still sits centred is enough.